The war goodies menu is an empty shell. Opening it or switching to it does nothing, so its pages never show which goodies the player has earned. The menu should bring its pages up to date whenever it appears and report the view to analytics, as the other menus do.

Right now every callback in WarGoodiesMenuBFF is empty: Awake, onSwitchMiddle, OnEnable and Refresh. The goody pages under it are never initialized, so earned goodies, ranks and locks stay as they were authored. The instance field is also never set in Awake, so anything that reaches the menu through it probably gets nothing. I'll assign _instance in Awake. Refresh will call Init on every WarGoodiesPageBFF in the children, passing true so inactive pages are included and pages that are currently hidden still get fresh state. OnEnable and onSwitchMiddle both call Refresh. onSwitchMiddle also sends the "menu/warGoodiesMenu" view, the same way FacebookMenu sends its own view.

Page discovery stays dynamic instead of using a serialized list, so pages added later need no wiring. The page's Init does the real work and still needs a look, and it has to be safe to call more than once. A test should store a WarGoodies count for a collection, build the menu with one page of items, and check that the earned goodies show their rank while the others stay locked.